Every small settings dialog builds its form layout by hand: a two-column label/control table, an OK button wired to a handler, a Cancel button, accept and cancel bindings, and the same fixed-dialog window settings. The voice delay/gain dialog carries a full copy of this block. The copies drift easily and are tedious to edit. All dialogs should share one layout path so they look and behave the same.

Today the voice dialog's constructor fills in _delay and _gain from the device, then builds a TableLayoutPanel with two columns, auto-sizing, dock-fill and 8-pixel padding. It adds an empty label before _enabled, then labelled rows for "Delay (ms)" and "Threshold (0-1)". It creates OK (wired to ok_Click) and Cancel (DialogResult.Cancel) buttons and sets AcceptButton and CancelButton. It also sets FixedDialog, turns off maximize, minimize and taskbar, centres on the parent and grows or shrinks to fit. The Rate/Volume, HRD port, sidetone, sound-device and latency dialogs repeat the same block almost word for word.

I want a shared DialogLayout.Build that takes the form, the OK text, the OK handler, and flat label/control pairs. A null label stands for the blank label used next to checkboxes. A params array keeps each caller short, and the latency dialog can still pass a list it builds at runtime. In this file the call becomes null with _enabled, then the two labelled rows. The helper has to reproduce every removed setting exactly: padding, button order, DialogResult.Cancel only on Cancel, and OK still running ok_Click. A test should check that the controls end up in the same table order and that AcceptButton and CancelButton are set.